The device-sorting comparison in the add-device window uses terse local names like p1, p2 and res. These make the tie-breaking logic harder to read and review. Rename them descriptively so the logic is self-explanatory, with no change to sort order or behavior.

When two nodes share a Group, the comparer in AddDeviceWindow fetches DeviceHelper.GetDevicePriority for each node's Type. If the priorities match, it falls back to an ordinal string compare of e.Value1 and e.Value2 and clamps the result to -1, 0 or 1. Otherwise it sets e.Result to 1 or -1 from the sign of the priority difference. The logic is fine, but the locals p1, p2 and res make the reader hold their meaning in mind, especially next to the clamping comment. I'm renaming them to priority1, priority2 and comparison, which match what they hold.

This is a purely local rename inside one method. The expressions, conditions and the existing comment stay exactly as they are, and nothing outside the method refers to these locals. I'm deliberately not restructuring, for example by replacing the subtraction with CompareTo or Math.Sign. That would mix a behavior question into a readability change. Existing sorting tests, if any, should pass unchanged. A check that equal-priority items still order ordinally by value and mixed priorities still order by priority would confirm it.